The seeker method that registers net-connected and board-connected platforms is hard to follow because its names contradict what the code does. The collection called busPlatformRegInfos actually holds the NetConnected register infos, netPlatformRegInfos holds the BoardConnected ones, and the loop comments ("Register bus board", "Register NetBoards") describe the wrong loop. One list variable is shared by both passes but carries a "bus" name. Names and comments should match the connection type each loop handles, so maintainers don't misread or mis-edit the registration paths. Behaviour must stay exactly the same.

The method splits platformRegInfos into two filtered sequences. The one filtered on InterfaceConnectionType.NetConnected is named busPlatformRegInfos. The one filtered on BoardConnected is named netPlatformRegInfos. The first loop walks busPlatformRegInfos under the comment "Register bus board". Inside it, the existing comment already talks about "available net boards", and the driver query uses ConnectionType.NetConnected. It then resolves a net client through helper.GetNetClient. So that loop is really the net-board path, and only its names say otherwise. The second loop walks netPlatformRegInfos under "Register NetBoards". It queries ConnectionType.BoardConnected and ends with a "net boards register information" comment, which makes it the bus-board path.

The cause is plain mislabelling, and it spreads. availableBusPlatforms is used in both loops. In the first loop it holds NetConnected driver entries, and there the matched entry is called busInfo. Anyone reading the second loop's "net boards" comment, or searching for where net boards are registered, lands in the wrong place. I don't see a logic error in how each filter pairs with its driver query. The filters, the queries and the matching lambdas all agree with each other. Only the labels are inverted.

I could move the filters instead, swapping which InterfaceConnectionType each sequence uses so the names fit. That would change which register infos take which path, and it would silently alter behaviour. I'll swap the names instead. The NetConnected sequence becomes netPlatformRegInfos and the BoardConnected sequence becomes busPlatformRegInfos. I'll also put the declarations in the order the loops use them. The shared list gets a neutral name, availablePlatforms, because it is reset to null between the passes and holds net entries in one and bus entries in the other. The match variable in the first loop becomes netPlatformInfo. The loop comments become "Register net boards" and "Register bus boards", and the final CreateRegisterInfo comment in the second loop says bus boards. The comment "seek bus platforms, because the netboard can also be directly connected to platform" inside the second loop is accurate enough, so it stays.

I need to be careful that nothing semantic moves. Both loops must keep resetting the shared list to null in the same places: after a non-plug-and-play registration in either loop, and once before the second loop starts. The first-pass versus later-pass AddRange calls with true and false refresh flags stay as they are. The existing comment already documents that later passes append an unrefreshed copy and can repeat entries. That accumulation deserves its own look, but a rename is the wrong vehicle for a behaviour change, so I'm leaving the control flow alone here. clibPlatformType, registeredPlatforms and detectedPlatforms keep their names.

The sibling seekers have the same kind of misleading name, and I'll fix those as well. In the multicore seeker, stepSize is really the base port address that the per-core offsets of 16 are added to. The list filled from GetAvailablePlatformsFromClib there is called recentPlatforms when it holds available platforms. In the processing-unit seeker, RecentPCs is cased like a type and holds recent PUs. In the multiprocessor seeker, unavailablePorts collects ProcessorName strings that are passed to CreateFinalMpRegisterInfo. Each of these is a local rename with every use updated.

No test should need to change, since behaviour is identical. Any existing coverage should still confirm a few things. NetConnected register infos must go through the net-client path and produce register infos with a net client. BoardConnected infos must be created with a null net client. After a non-plug-and-play registration, the next board must still see a refreshed driver list. A build plus the current seeker tests should be enough to show that every renamed reference compiles and binds to the intended variable.